On the ADAM-4117 alarm setting form, the high and low limit fields are filled from the module's @CxRH and @CxRL values. When the user changes a limit and clicks Apply, the new values do not go back to those same settings. Reopening the form, or reading the channel's limits from the module, still shows the old numbers, so the edit seems lost. Applying should update the same high and low limit settings the form reads from. A rejected entry, such as a low limit above the high limit, must leave both unchanged.

The form loads its limits from @C2RH and @C2RL; the test shows the low limit box reading "-1.000" from an @C2RL of "-01.000". The existing tests, though, expect Apply to write "+07.500" and "-01.000" into @C2HI and @C2LO, which are separate keys. The apply path and the load path therefore use different settings. Probably the apply code builds its commands with the HI/LO suffixes while the read code uses RH/RL. An edit made in the dialog never reaches the values the dialog shows, so reopening it brings the old numbers back.

I mean to make Apply write to RH and RL, the keys the form already reads. I prefer this to moving the read side onto HI/LO, because RH/RL are where the current values sit: the test puts real numbers there and only empty strings under HI/LO. The value formatting stays as it is, a sign and zero-padded three decimals, as "+07.500" shows. The unchanged low limit should still be written back as "-01.000". I still need to check the apply code in the form for every place the HI/LO command strings are built, and to check whether other module types reach the same code and rely on those suffixes.

The tests should stop seeding @C2HI/@C2LO and @C0HI/@C0LO and assert on RH/RL instead. In the normal case, setting the high limit to 7.5 must leave @C2RH as "+07.500" and @C2RL as "-01.000". In the error case on channel 0, a low limit of 6 against a high of 5 must show the "Error" message. Both @C0RH "+05.000" and @C0RL "+01.000" must then stay as they were, which proves a rejected apply writes nothing.